Refreshing the font (or image) list from the printer crashes when the memory module report contains a short line, such as the stray line left by a blank line in CR LF output. The refresh should skip short lines the same way the initial populate does, and still list the valid entries.

In updateData, each non-empty line of the module is split on commas, and coldata[0], coldata[1] and coldata[2] are used straight away to build a BRIBERIOFileAttribute. The summary comment even says that a short line throws. When a module's text ends lines in CR LF and has a blank line between them, splitting probably leaves a bare "\n" fragment. It passes the Length > 0 check but has fewer than three fields, so indexing coldata[1] goes out of range and the whole refresh fails. populateData already guards against this. The fix is to match it: when coldata.Count() is under three, continue to the next line. That is simpler than trimming or rejecting whitespace-only lines, and it also covers malformed lines that contain text.

I'll reword the summary so that it keeps the note about not clearing the new-file grid and says short lines are skipped. A test should parse a module that has a blank line between CR LF lines, call updateData on the fonts node, and assert that exactly one row, S50Mono, appears.